A device settings window that opens while its device is already offline shows no "[OFFLINE]" tag in its title. The tag only appears after the device's online status changes. The title should show offline from the moment the window opens, so users are not misled about the device's state.

Today the window's title is set from the device and the window name. When the device goes offline the title gains " [OFFLINE]", but only from the online-status-changed handler. So a window opened against a device whose Online flag is false shows a plain title like "5 - Amp 5 - Delay Settings" until the status flips. The fix belongs in the non-design-mode setup, where the form adds itself to the node's ChildWindowList. There I will call node_NodeOnlineStatusChanged(node) once, so the initial title goes through the same path as later changes. This is better than duplicating the suffix logic in the constructor. The name-change path probably reuses the same title building, which still needs a look.

The existing test opened the window and went straight to checking the plain title. It now has to expect the "[OFFLINE]" title right after Show. It should then check that setting Online to true clears the tag, before the offline round trip and the rename. Another test that asserts the Limiter channel 2 window title also needs its expectation updated to include " [OFFLINE]".